The label designer test suite has no coverage for four behaviours that are easy to break. First, typing a non-number such as "abc" as a shape's line width should show "Please enter a number.", keep the input dialog open and leave the width unchanged. Second, widening a small QR code barcode by dragging should make it wider and must not hang. Third, Ctrl+X on the empty new row of the drop-down item editor should leave the items alone. Fourth, saving in edit mode and then switching to display mode should turn input mode off. Each needs a regression test.

Only the designer test class needs work. It already has the helpers I need: StartModule to bring up the module and its frmLabelDesigner, AddItem to place a control with a drag tool, Call and Field to reach private members, Label to get the root cPanel, and Ghs.DialogDriver to answer modal dialogs by form type name. I add one test per behaviour and change no product code.

For the line width test, I add a shape, select it through SelectControl and invoke tsbLineWidth_Click. A DialogDriver on frmTextInputDLG sets Input to "abc" and clicks btnOK. The warning box opens from that click, inside the first dialog's own modal loop. So I open a second driver for MessageBoxForm around PerformClick. It records msgbox_text and closes the box. After the click I check that the input form is still visible and that its DialogResult is still None. If it is, I cancel it myself so the test cannot hang. The assertions are that the dialog stayed open, that exactly one message "Please enter a number." appeared, that LineWidth is unchanged, and that the driver has no Error. The form is disposed in a finally block.

The QR test needs no form. I build a cBarcode, set its type to QRCode, refresh it and read ActualPosition.Width. The designer passes the dragged width to SetScaledWidth, so I call that with width + 60 at scale 1. The risk is an endless loop, and an xUnit test that never returns is worse than one that fails. So I run the call in Task.Run and wait up to 5000 ms. If it times out, the test fails with a clear message. The width assertion message includes the old width, the new width and MinimumBarcodeSize, so a failure explains itself. I still need to check that SetScaledWidth does not need the UI thread. If it does, running it on the pool thread could fail for an unrelated reason.

For the drop-down editor, I show frmDropDownEditorDLG with two items. I put the current cell on the last grid row, which is probably the new row, and assert it is not in edit mode. Then I call ProcessDialogKey with Control | X through Print.Priv. I call it directly rather than sending real keystrokes, because real key input to a test window is flaky and focus-dependent. The test asserts the key is reported as handled and that Items still equals "one", "two".

The mode test needs a saved file to reopen. I serialize an empty label to a temp .dlpx path through serializeControl, dispose the form, and start the module again with that path. Then I switch to Edit, change PrintSize so there is something to save, and call SaveRecord. After that I request Display, because the shell asks for display mode right after a save. I assert that both the panel's InputMode and the form's m_InputMode field are false. Checking both catches the case where only one of them is reset. The finally block disposes the form and deletes the temp file.

Together these tests pin the warning text, that invalid input leaves the dialog open, growth without a hang, that Ctrl+X on the empty row removes no items, and that input mode ends after save and display. Whether each test passes against the current code I still need to run to find out.